The level timer display in the level panel shows impossible values when the time's fractional part rounds up to a full second. For example, 59.9996 shows "0:59.1000". The displayed time should roll over correctly, here to "1:00.000", so players see a valid time.

Right now the panel splits the absolute level time into whole minutes and seconds with floor operations. It then rounds the fractional remainder times 1000 to get milliseconds. When the fraction is .9995 or more, rounding gives 1000. The format string pads to three digits but doesn't cap the value, so the text shows four digits and a second that should have ticked over. I considered truncating instead of rounding. That would change every displayed value and the documented rounding behaviour. Instead I'll keep rounding and carry the overflow: when milliseconds reach 1000, set them to zero, bump seconds, and if seconds reach 60, zero them and bump minutes.

Negative times behave the same way, because the work is done on the absolute value and the minus sign is added separately. I also need to update the comment describing the old output. A test should check that 59.9996 gives "1:00.000". It should also cover a mid-minute carry such as 5.9996 giving "0:06.000", a negative carry, and an ordinary value like -65.25 still giving "-1:05.250".